The document field-values read endpoint calls the field loaders with filter values that do not match the ones used elsewhere (MetaData, NA). It should load the document type's fields and values with the standard filters so the build works and reads return consistent results.

Right now this read loads the document type's fields with `DocTypeFieldType.MetaData` and `DocTypeFieldLineItemType.NA`. It then pulls values through `GetFieldsAndValues(NA)`. Callers across the project use a scattered mix of names for these filters: `Value`, `Document`, `Capture`, `StringField`, `Regular`, `Available`, `None` and others. The members every caller is converging on are `All` for the field type and `Both`, `LineItem` or `NonLineItem` for the line-item type. So `MetaData` and `NA` are probably not real members, and this needs aligning with the rest.

`NA` reads as "no line-item filter", so I map it to `Both` and use `All` for the field type rather than narrowing to `NonLineItem`. The load and `GetFieldsAndValues` must use the same line-item filter, so the returned values line up with the loaded field definitions. One edge case: line-item fields now probably count toward the `fields.Count > 1000` BadRequest cap. The nearby comment about "metadata fields" may need a look. A test should cover two things: a doc type with regular and line-item fields returns values for both, and a doc type with more than 1000 fields still gets BadRequest.